In the grid listing items, the third column shows the literal placeholder "sel" for every grid-backed item that is not expanded. The column should instead show that item's actual query. Without it, users cannot tell the rows apart or see what each one will run.

Each row is added with three values. The first is the checkbox state, item.ShowLabels && item.ShowGrid. The second is item.Filter. The third depends on the item. When ShowGrid is false, the third value is "(archivo o cálculo, no aplica) " followed by item.Query. When ShowGrid is true and IsExpanded is true, it is "(se creará)". When ShowGrid is true and IsExpanded is false, it is the fixed string "sel". That last case is the problem. The grid-backed, non-expanded rows are the ones where the query matters most, and theirs is one of the two branches that never show item.Query.

The fix is to put item.Query in place of "sel" and leave the other two branches and the Tag assignment alone. I don't want to restructure the nested conditional, because the expanded and non-grid texts are already correct. If Query can be null or empty, the cell will simply be blank. I'd probably check whether that case actually happens. A test should add an item with ShowGrid true and IsExpanded false and assert that the third cell equals its Query. It should also confirm the other two texts are unchanged.